The Key Performance report does not match its preview when it is printed or sent elsewhere. A printed report leaves the footnotes (Recommendations) section empty. Switching printers in the preview can also bring back the detail report after the user has left out the sections it covers. Printed and exported output should hold the same parts and data as the preview, so users get what they checked on screen.

Right now the print path binds only the main report. Its own comment says the footnotes subreport, "Recommendations.rpt", is not bound, so the printed copy has no footnote data even though the preview fills it. The export and PDF paths, and the XML they write for the detail, decide whether to add the detail part from the IncludeDetailReport filter option. The preview decides through PrintDetailsReport(). When Production, NewPatAnalysis and ScheduleManagement are all off, the two probably disagree. Changing the printer likely goes through one of those file-building paths, so the detail reappears. The simplest fix is to call PrintDetailsReport() at each of those points instead of adding a second rule. For printing, I bind the subreport to the formatter's RecommendationsDataSet only when IncludeFootnotes is set, which mirrors the preview. I also dispose the helper processes after waiting on them.

In tests, the existing printing test should also check that the printed subreport's DataSource is not null. A new test should turn off those three sections, open the preview and pick the "Office" printer. It should then check that the list holds only the cover page and the main report, and that the history records just KPICoverPage.RPT and KPIKeyPerformance.RPT.